The start menu's first launch is silent: the welcome clip never plays, though the game records that it has. And when the menu opens with a saved announcer setting, the settings tick sits in the wrong spot, the opposite of where the info screen and the toggle put it for the same value. Players should hear the welcome once and see a tick that matches their saved choice.

In Start, when the "welcomeClip" pref is 0, the code only sets it to 1. Nothing plays, so the first-run welcome is lost for good. I'll start the delayed playback coroutine with a 1-second wait, so the clip comes just after the menu appears rather than over the scene load. I'll keep setting the pref right away, so the clip does not play again on later loads until a pause re-arms it. I still need to check that the PlayAfter coroutine exists in this class and plays clip2, the welcome, and not clip1.

The tick is a separate mix-up. Start places it at x 0.038 for announcerVolume 2 and at 0.262 for 1. updateAnnouncerAudio goes the other way: it moves the tick to 0.038 when it sets the value to 1, and a comment there admits the values are reversed. I'll fix Start to match the toggle, since the toggle is what players actually click, and I'll rewrite Start's comment to say the same. I'll drop the note about the reversal in updateAnnouncerAudio. The value 0, which was never set, still leaves the tick where the scene placed it, and the announcer clip still plays only for 2.

Tests should pin down three things. The welcome sound plays after a 1-second wait and not again on reload. The stored values 2 and 1 give 0.262 and 0.038, both in Start and after openInfoScreen. Two toggle clicks cycle through those positions.